When an imported CSV order yields a document with no lines to invoice, the ERP refuses to save it. That refusal must reach the user as an error naming the document, and no document header may be left behind. This case needs a regression test.

The existing tests in this class each clean a prefix with Pulisci, write a CSV row with Csv, open the form through Finestra.Avvia and check the ERP through Db.Erp. No test yet covers the path where the row produces a document with nothing to invoice. I probably get that with a zero in the quantity-related field, though which column drives it still needs a check against the CSV parser. If the gestionale's refusal were swallowed, the import would look successful while nothing, or only a half-written header, landed in testmag.

I add only a test. It loads a single C7-A row, selects it and calls ImportaDocumentiCSV. The test asserts that an Exception is thrown and that its InnerException message contains both "Documento C7-A non salvato" and "senza righe". I check the inner exception because the import probably wraps the ERP error. The test also counts rows in testmag where tm_riferim is 'C7-A' and expects zero, so a rolled-back save leaves no header behind.